When a pooled SFX or projectile object has a destroyed-but-not-null component, it is treated as present: a missing component is not re-added, so the effect fails. A missing component should be detected reliably and added so the effect still plays and the object returns to its pool.

Both the projectile setup and ActiveSfxComponent use the null-coalescing operator on the result of GetComponent. In Unity, a UnityEngine.Object that has been destroyed, or a missing component, compares equal to null only through the overloaded == operator. The ?? operator does a plain reference check and skips that overload. So a "fake null" result probably passes through as if it were a real component, and AddComponent is never called. The later writes to TargetPosition, Duration or SfxID then hit a dead object.

The fix is to call GetComponent, test the result with == null, and call AddComponent only when that test holds. I keep the existing fallback types: SfxStrightProjectile for projectiles and SfxComponent for SFX. The rule that keeps an existing SfxID is unchanged, so pooled objects still return to their original pool. A test should pin down that a fresh object gets the component added, and that an existing component is reused instead of duplicated.